When a model fails to build on import, for example an FBX file on a machine without the Autodesk FBX SDK, the editor should tell the user why in an error dialog carrying the content builder's message. It should also leave no model or skinning data half-loaded, so the user knows the import failed and the editor stays in a clean state.

This test file exercises editor jobs through the `Editor.Run` harness. `ImportModel` probably needs a look, because it likely assumes the build succeeds. When the ContentBuilder reports an error, the editor may then try to load a missing output, crash, or quietly leave stale state behind. The behaviour I want is that the build error text goes into a message box titled "Error" and nothing is loaded. A check on the builder's error string is better than catching a later load exception, because it keeps the real message, such as the one about the FBX SDK. The other half of the fix probably lives in the system or form code that drives the build.

The test writes a fake FBX into a new folder. The pipeline says it has no FBX SDK, so this build fails on demand. Mono's message box draws its own text, so the test reads `msgbox_text` by reflection and clicks OK. It then checks that the text starts with "Error: ", that it mentions the FBX SDK, and that both `CurrentModel` and `Graph.SkiningData` are still null.